The JSON wrapper model types compare their stored JSON with the other object's JSON while ignoring case, yet hash case-sensitively. Two wrappers can be equal and still have different hash codes, which breaks dictionaries and sets. Equality should treat case differences as real differences and agree with the hash.

Right now Equals(ChildSegmentRealTimeEthProfileBindingMap) compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Because of that, two wrappers whose JSON differs only in letter case count as equal but can hash differently. That breaks the Equals/GetHashCode contract. It also treats JSON values that differ in case, such as IDs or names, as the same data. The same pattern appears across the wrapper models, and I am changing each of them the same way.

I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But case-folding JSON values is wrong in the first place, so I am switching Equals to StringComparison.Ordinal. I am also removing the comments that describe the mismatch. What remains true: whitespace or key-order differences still make wrappers unequal, and a null _jsonString still makes GetHashCode throw. A test should check that JSON differing only in case now compares unequal, and that equal wrappers return identical hash codes.